The join-related code in the LiveLinq index layer calls helpers under meaningless names. On the result selector, `f()` swaps the argument order, `gg()` inverts the first argument, and `OrderSpec<TResult>.m` builds the join order. This makes the join paths hard to read and review. The helpers should have descriptive names that say what they do, with no change in behaviour.

In JoinOperation, the FlippedResultSelector property lazily caches `ResultSelector.f()`. Its comment says this is a swap of the selector's arguments. The outer-inverse property computes `ResultSelector.gg()` once, guarded by `outerInverseComputed` because the result can be null. The GroupJoin branch sets OrderBy through `OrderSpec<TResult>.m`, which builds an ordering from the direction, the outer key selector, a null inner selector and the result selector. The names `f`, `gg` and `m` say nothing, so anyone reading has to open each helper to learn what it does. I'm renaming them to Swap, InvertFirst and CreateJoinOrder, matching what each one computes.

This is a rename only. The caching, the `outerInverseComputed` flag and the argument order to the order builder all stay as they are. The declarations of these helpers live elsewhere and have to be renamed there too. Every other call site needs the same rename, and I still need to search the project for them. The same cleanup runs through the related index code: `cj` and `d` become Position, `bt` becomes KeySelector, `pair.a` and `pair.b` become First and Second, and generic parameters like `ac` and `y` become TInner and TResult. Once it compiles, the existing join tests, ordered and unordered, should pass unchanged. That is enough to show behaviour is preserved.